The diary decoration item class has several related defects. Repeated thumbnail loading leaks GDI bitmap handles. A zero LCD width yields an infinite scale factor. Scaled height is computed from width. The top canvas position uses the horizontal scale and subtracts the base offset after scaling. Right-edge pinning compares against the unscaled width. A data row with an empty (null) value throws during parsing. The today-item constructor ignores its title, phone and index arguments. Positions and sizes should match the device layout, loading should not fail, and no resources should leak.

The image property turns a System.Drawing bitmap into a BitmapSource by passing bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. That call creates a GDI handle, and the comment already notes that disposing the Bitmap does not free it. Nothing else frees it, so every decoration image that gets rendered leaks one handle. I'll keep the handle in a local, build the source inside a try, and call DeleteObject from gdi32 in the finally. I'll declare it as a private extern next to the other fields. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterward is fine. I'll leave bitmap.Dispose() after the block as it is.

ScaleWidth and ScaleHeight divide DiaryBaseLeft by LCDWidth. When LCDWidth is 0 the double division gives infinity, and casting that to int is unspecified. A negative width makes no sense either. I'll guard both with LCDWidth > 0 and fall back to a scale of 1.0, so the size is left unscaled. ScaleHeight also multiplies Width instead of Height, which forces every item to be square. It should scale Height by the same ratio. I'm not changing the choice of DiaryBaseLeft as the numerator here. That is outside this fix, though it probably deserves a separate look.

CanvasTop currently computes Y * Scale - DiaryBaseTop. That mixes a canvas-unit value with a device-unit offset, and it uses the horizontal Scale even though ScaleY exists for the vertical axis. CanvasLeft already does the right thing: it subtracts DiaryBaseLeft in device units and then scales. The clean fix is to make CanvasTop mirror it, computing (Y - DiaryBaseTop) * ScaleY and keeping the clamp to 0. The doc comments on ScaleY and CanvasLeft describe the old asymmetry and need updating. I haven't checked whether ScaleY guards a zero LCDHeight the way I'm guarding LCDWidth, so that still needs a look.

CanvasLeft's pinning test compares cvLeft + Width against the 194-wide view. cvLeft is in canvas units but Width is the raw device width, so large items get pinned too early and too far left. I'll use CanvasWidth in both the comparison and the pinned position. That property is probably the scaled width the canvas actually draws, and I should confirm that before relying on it. The 4-unit inset stays the same.

In the parsing loop, the expression prop.Value.ToString() != null ? ... : null throws NullReferenceException when Value is null, for example with an empty image column. The null check belongs on prop.Value itself, so a null value yields a null string. Each case in the switch then has to tolerate a null _data. I'll need to go through those cases to make sure none of them dereferences it without checking.

The TodayDecoItem constructor takes title, phoneinfo and index but stores only the date. I'll assign Title, PhoneInfo and Index as well. Tests should cover these points. ScaleHeight should follow Height and not Width. LCDWidth 0 should give unscaled sizes. CanvasTop should clamp to 0 when Y is below DiaryBaseTop and otherwise equal (Y - DiaryBaseTop) * ScaleY truncated. CanvasLeft should pin when cvLeft + CanvasWidth reaches 194. A row with a null value should parse without throwing. The constructor should expose all four arguments.